The scene that the menu tests run against is missing parts that the real settings, advanced settings and language screens rely on. The settings menu has no portrait-display row. The advanced settings dialog has no resolution, object-size or countdown sliders connected to it. There is no language selector dialog. Japanese has no font of its own, and the message bar label does not switch fonts with the language. Because of this, tests cannot drive these menus the way their buttons do, or check what they save and show. The scene needs these parts so the new menu tests can cover them.

Right now the shell builder gives ApplicationView the list of known languages and a font array of the same length, but every entry in that array is left empty. The message bar's label gets a UILabel and a UILocalize and nothing to change its font. The settings menu is created as a bare SettingsMenuView tagged "MenuSettings". The advanced settings dialog is created hidden, with no children. No language selector object exists at all. Any view that looks for the portrait row, the sliders or the language popup therefore finds nothing, and the menu tests would fail on setup before they test any behaviour.

For fonts, I go through the languages array and put a named Font in the slot for "Japanese" only. I match by name rather than by a fixed index because the order comes from Localization.knownLanguages. The other slots stay empty, as they are today. I also add UILocalizeFont to the message label, so a language change reaches the label's font as well as its text.

The portrait toggle needs care. SettingsMenuView hides the portraitToggleObject row unless the camera is an F250 or PRIMESENSE. I build the toggle at settingsMenu/portraitToggleObject/displayPortraitToggle, give it a ToggleButton, and fill it out with Kit. I do this outside `made` on purpose. Some lookup probably assumes the scene holds a single ToggleButton, and this one must not be taken for it. The parent row is named afterwards, so the view can find it and hide it. For the advanced dialog, I keep it hidden and add resolutionSlider, objectSizeSlider and countDownSlider as UISliders. Each slider's onChange is set to the dialog's OnChangeResolution, OnChangeScanVolume or OnChangeCountDownTime, the way the real sliders would be connected. I would rather connect them here than call those handlers straight from the tests, because a test should move a slider and see the result. The languageSelectorDialog is added hidden, with UIPopupList and LanguageSelection. It sits next to the about dialog, alongside the other hidden menus.

The tests should pin down several things. First, after opening settings with the default camera, the portrait row is reported as inactive. Second, moving each advanced slider reaches its handler, and the value survives a restart through SenseInfo.xml, as the toggle test already checks. Third, choosing Japanese in the language selector switches the message label to the Japanese font. I should still check that naming the toggle before its parent row does not leave portraitToggleObject in an odd active state. I should also check that LanguageSelection is happy with an empty popup list.